Dependency detection between data types fails when a member's declared type name differs only in form from the data type's name. It uses exact string equality. As a result, the type is not recognized as a dependent. Dependency checks should use the same name-matching rules as the rest of the data type code.

Right now the dependency check compares declared type names with plain equality in two places. The first compares the member's own `Type` against `dataType.Name`. The second is inside `MemberDependsOn`, where each `DataTypeStructureMember.Type` is compared to `dataType.Name` while recursing through nested members. If a declared type name is spelled in a form that the data type layer treats as equivalent, such as differing in case, neither comparison matches. A dependency is then missed unless the resolved `TypeDefinition` happens to carry the exact name. `DataType.CompareDataTypeName` already exists, so I will route both comparisons through it instead of writing another normalization inline. That way the rules stay in one place.

I am leaving the `TypeDefinition?.DataType?.Name` comparison as strict equality. Both sides there are canonical names. I should still check that `CompareDataTypeName` tolerates null or empty input, since `Type` may be unset. Tests should cover a top-level member and a nested structure member whose type name differs only in a way the comparer accepts, and both should report a dependency. They should also confirm that genuinely different names still do not.